The portfolio controller still hardcodes the string "404" as the error view name and "PortfolioData" as the memory-cache key. Other files already have shared constants for these values. A typo or rename in one place would quietly break things: the wrong view would render, or a cache lookup would miss. This controller should use the shared names so the view name and cache key are defined in one place. Behaviour should stay exactly as it is now.

The controller returns View("404") from four places. One is the listing action when GetPortfoliosAsync yields null. The others are in the detail action, when the key is null or empty, when the portfolio list is null, or when SingleOrDefault finds no matching Id. GetPortfoliosAsync reads and writes the raw JSON text under the literal key "PortfolioData" through CacheHelper.GetItem and SetItem. The getter and setter must agree on that key. If they drift apart, every request re-reads the file while nothing looks broken. I'm switching these to Constants.ViewError404 and Constants.CacheKeys.PortfolioData. No other code file changes with this, so those members probably already exist. I still need to confirm that ViewError404 resolves to the same "404" view and that CacheKeys.PortfolioData equals "PortfolioData". If either value differs, the intended no-op quietly changes which view is rendered or which cache entry is used.

I'm choosing references to existing shared constants over a private const inside the controller. That keeps one source of truth across files. The caching design stays as it is: the raw text is cached and deserialized fresh each request, so setting PrevUrl and NextUrl never mutates shared state. A test should pin down three things. A missing data file and an unknown key both render the 404 view. A second request is served from the cache under the same key that the first request wrote.